A header text that contains line breaks, equal signs or backslashes does not reliably read back as it was set. Since headers are naturally multi-line comments, the options must return this text exactly. Setting it must also not disturb other settings such as the number of spaces.

The options are probably persisted as line-oriented key=value text. If so, a CR/LF inside HeaderText would split one value across lines, and an '=' in the value could be misread as the separator. Once an escape character is introduced, a literal backslash also becomes ambiguous. Any of these would garble the header and could throw off the parsing of whatever setting comes after it. Refusing multi-line headers, or storing the header somewhere else, would dodge the problem but break a normal use. So I want the storage to escape values: backslash first, then CR and LF. When reading, only the first '=' should split key from value, and unescaping should happen in one pass. The exact persistence code still needs a look to confirm where this belongs.

The test should set HeaderText to "# a = b\r\n# c\\d", which combines all three awkward characters, and then set NumberOfSpaces to 5. It should assert that both read back unchanged. That pins the exact round trip and shows that a neighbouring setting keeps its value.